Several small bugs in the Excel add-in make results wrong or failures invisible. A formula-like value written to a cell comes out with a stray leading comma instead of being kept as text. Selecting an entire row is never recognized. Header-row detection fires for any address containing a "1", such as row 10 or 21. Errors while placing results into Excel, and one other failure, are swallowed silently. These should be fixed, and failures should be reported to the user and logged.

There are separate defects here, each small. When writing returned strings back, a value beginning with "=" is formatted as ",{0}". The intent is clearly to stop Excel evaluating it as a formula. That needs the apostrophe text prefix, so I use "'{0}". The undo bookkeeping sets EntireRowSelected when range.Columns.Count > 16384. A sheet is 16384 columns wide, so the count can never exceed that and the branch is dead. It should be an equality check. The header-row test uses address.Contains("1"), which matches rows like $10 or $A$21. I tighten it to EndsWith("$1") so only a range ending at the first row counts. For an address like "$A$1:$A$50" this now returns false. That is probably acceptable, but it still needs a look against how address is built upstream.

On error handling, an empty catch (Exception) drops failures with no trace. I add ex and log it at Error level through the existing trace source. In PlaceInExcel the exception is only traced as a warning, so users see nothing happen. I add a MessageBox naming process.FunctionDisplayName and ex.Message so they know which function failed. Tests should cover the quote prefix on "=" strings, a full-row selection setting EntireRowSelected, and addresses ending in $1 versus $10 or $21 for header detection.